Looking up master instrument ranges from SourceRange leaves the data reader open after each query. The next ExecuteReader on the same OleDb connection can then fail, depending on the provider. Each lookup should release its reader so that later queries on that connection run reliably.

Right now, wherever Master1 or Master2 is filled from SourceRange, the code creates an OleDbCommand on Con, calls ExecuteReader into the shared MReader field, and loops over Read(). It never closes the reader. One existing comment even says so: another ExecuteReader on the same connection can fail while this one stays open. Because MReader is reused, an open reader left by the Master1 lookup sits there when the Master2 lookup or a later query runs.

The simplest fix that fits the surrounding style is to call MReader.Close() right after each read loop. That covers both the branch that queries by ipTagno and the else branch for Master1, and the matching branch for Master2. The stale comment goes once the reader is closed. Wrapping each reader in a using block would be tidier, but it would mean reworking the shared field. A reader is still left open if float.Parse throws partway through, and that probably needs a look later. A test should run both master lookups in sequence on one connection and check that the second query succeeds.